The game-config loaders hand the engine records whose strings and arrays are unpinned before the engine reads them. The engine reads a record only after the export returns, so a collection can move that data and leave the engine reading stale memory. Camera scene borders are also stored in the wrong order: the engine expects xy as the top-left corner and zw as the bottom-right. An empty camera name should mean "no camera" without an error, the same as any name shorter than four bytes. The tests should pin down all three behaviours.

Each loader in the game data provider creates a GCPinner, builds a StructView and its UTF8StringViews and ArrayViews with it, and then disposes the pinner, either through `using` or in a `finally` block, before returning the view. The comment in the map-info loader says the pinner is disposed before the caller reads the view, and that is the bug. The engine reads the record after the export has returned, so the sound table entry's name, asset and sound type strings are already free to move. I will stop disposing the pinner in every loader, including the unit loader's `using var`, so the pinned data lives as long as the record. This does leak pins, but the record carries no release hook that I can tie them to.

To test this I can measure pins instead of trying to catch a moving string. I will force a collection, note `PinnedObjectsCount`, call `get_actor_sound`, collect again and assert that the count grew by at least three, one for each string in the record. I use "at least" because other pins may also be alive at the time.

The camera border assigns Top, Right, Bottom and Left to x, y, z and w. The wanted layout is x = Left, y = Top, z = Right, w = Bottom. I will add a second camera whose link hash bytes spell "camb" and give it asymmetric bounds (Top 100, Right 200, Bottom -100, Left -200), then assert (-200, 100, 200, -100). With distinct values, any swap of the components fails the test.

For names, `name.Bytes?.Length < sizeof(int)` is false when Bytes is null, so the read goes ahead. An empty name probably has null bytes, which is why the old test expected a `log_Import` call. Coalescing the length to zero makes an empty name a plain miss. The separate empty-name test then merges into the by-name test: clear `Engine.Calls`, check that "cam" and "" both return 0, and assert that no engine call was made at all, so neither case logs anything.